The chapter-list screen for the Dwarf and Temple chapters still relies on the old game-data user object, the old slide manager field and the old GuideManager accessor. Elsewhere these have been replaced by the login user info, the new slide control and the renamed guide-manager instance. This screen should use the same current state and navigation as the other chapter screens. That way its first-show flag, its guide sync and the opening of sub-chapters behave the same as theirs.

Today, when a Dwarf or Temple chapter is tapped, this screen logs cd.name and opens the sub-UI through this.slidemgr. DoOpen checks and sets shown-flag 9 on StaticData.gameData.User. On close, it pushes the guide level id to the server when User.IsCalGuide is set, going through GuideManager.Instance. The sibling chapter screen (Wudang, Shaolin, Emei) is moving to this._sbControl, StaticData.LoginUserInfo.userGuide with showOnLevelList and SetIsShowed, isChanged, and GuideManager.instance. This screen has to move the same way, or it refers to members that no longer fit the rest of the UI.

I'm keeping the change mechanical and matching the sibling screen exactly, rather than reworking the flow. The flag index 9, the open/locked branches on _isOpenLaoliu and _isOpenTemple, and the teardown of the flash objects all stay as they are. The log now uses cd.chapterName; I should confirm that ChapterData has that field. I also still need to look at whether the else branches and the rest of the file use any other old members. A quick check should show three things: opening this screen once sets flag 9 in userGuide, an open chapter opens through _sbControl, and closing after a guide change calls UpdateLevelIdToServer.